The shared helper class has two practical problems. `clsTools.Path` returns the assembly's location in file-URI form, not as an ordinary folder path, so files built from it, such as the device settings database under "data", cannot be found. The list-to-table and grid-reading helpers can only be called in the long static form, although callers want to write `list.ToDataTable()` and `grid.Veri_Getir_Int(0)`. The code also needs to live under the `LANRERO_TORDELIN` namespace that the rest of the project and its tests use.

Right now `clsTools.Path` passes `Assembly.GetName().CodeBase` straight to `Path.GetDirectoryName`. CodeBase is a file URI, not a filesystem path. So the result probably keeps the "file:" scheme with mangled separators. Anything that combines it with "data" and a file name, like the settings-file check at startup, points nowhere. The test that deletes the settings file and expects the "Cihaz ayarları bulunamadı" message depends on this path being real. I could switch to `Assembly.Location`, but I want to keep CodeBase's behaviour of naming where the assembly was loaded from. So I wrap it in a `Uri` and take `LocalPath`, which yields a proper local path with escapes decoded, before taking the directory.

`ToDataTable`, `Veri_Getir_Int` and `Veri_Getir_String` are plain static methods on a static class. Marking their first parameter with `this` makes them extension methods. Existing `clsTools.X(arg, ...)` calls still compile, so current call sites need no edits. `Veri_Getir_DateTime`, `Veri_Getir_Double` and the three-argument `Veri_Getir_Int` overload stay static-only, which the tests still call that way.

The namespace changes from `RALVAREX` to `LANRERO_TORDELIN`, including the `Kullanici` using. The other files in the project need the same rename, and I still need to check that nothing else refers to the old name. Tests should pin down the following. `Path` resolves to a directory where `data` files can really be found. `ToDataTable` on a list gives one column per property, with nullable types unwrapped, DBNull for nulls, and zero rows for an empty list. The grid extensions return 0 or an empty string when nothing is bound, and return the current row's values once data is bound.